The option pricing code no longer builds, because the trade manager has been reworked and no longer exposes the instrument provider it used. It still needs to load the base instrument's instruments and request option strikes through whatever now provides them. Option pricing should behave as before.

This code loads `this.instruments` once, while it is still null, by querying the trade manager's `InstrumentProvider` with a `MarketDataSource` built on `BaseInstrument`. Later, when `flag` is set, it calls `RequestStrikes` with a callback that fills `list`. In the reworked `TradeManager`, instruments and strikes are served by `PortfolioStore`. I will cast that store to `global::Charting.IInstrumentProvider` and call `GetInstrumentsByQuery` and `LoadOptionChain`. I use the `global::` prefix because `Charting` probably resolves to something else from inside `App.Pricing`. I still need to check that `PortfolioStore` really implements that interface. If it does not, the cast throws at runtime rather than failing at compile time.

I leave the callback logic as it is and only rename the call in the comment. The strikes still reach `list` only if `LoadOptionChain` runs the callback before the method returns. The callback also still reads the shared loop variable `i`. Other call sites are being moved to the new store names in the same way. A test should check two things. Instruments load once and are then reused. Strikes from a callback that runs synchronously end up in the returned list.